Pausing and resuming the app stops frame playback for good, and nothing plays again until Play is called. Calling Play while playback is running makes frames advance too fast. Playback should carry on after a resume if it was playing, with one frame loop at a time.

Right now Play sets m_PlayDeltaTime and m_Rate and starts a new DoPlay coroutine without stopping any loop already running. A second Play therefore probably gives two loops advancing the same frame index. OnApplicationPause clears m_Playing on pause. On resume it starts DoPlay unconditionally. The restarted loop probably checks m_Playing, which the pause has already cleared, so playback stays dead. Each resume also stacks another coroutine.

I'll have Play call StopAllCoroutines before StartCoroutine(DoPlay()). On pause I'll stop the coroutines and leave m_Playing alone, so it still records whether playback was active. On resume I'll restart DoPlay only if m_Playing is true. Reusing the flag is simpler than adding a separate "was playing" field. One catch is that StopAllCoroutines also stops any other coroutines on this component, so I still need to check whether it runs any. The sibling player class has the same pattern and needs the same fix. Tests should cover three cases. Two Play calls must advance one frame per step. Pausing and resuming during playback must continue playback. Resuming when nothing was playing must not start anything.